Callers that need the doors, windows and openings sitting in a host element have no simple way to get them as elements. Shadow inserts should come along only when asked, and a non-host element should simply give an empty result rather than fail.

The helper class already has a method that returns the inserts a host reports only as shadows, but nothing returns the whole set of inserts as elements. Callers have to cast to HostObject themselves, call FindInserts, and then resolve each ElementId through the document. I want one static entry point taking the element and a flag for whether shadows are included. It returns an empty list when the element is not a HostObject, so a caller can pass any element without checking first.

I pass true for the other FindInserts switches, so openings, embedded walls and shared embedded inserts are all included, and the caller's flag decides shadows. Ids that no longer resolve to an element are dropped rather than returned as nulls. A test should cover a wall with a door and an opening, the shadow flag on and off, and a non-host element giving an empty list.